The value functions refer to the CalcEngine value-type enum through an underscore-prefixed alias, `_ValueType`, which reads like a private field and differs from the enum's own name. I want the code to use the plain enum name so it is easier to read, with no change in behaviour.

Today this file aliases `GrapeCity.CalcEngine.ValueType` as `_ValueType`. `GetArgumentType` uses it to return `ValuesArray` for indexes 0, 1 and 2 and `Undefined` otherwise. The leading underscore has no clear purpose and reads like field naming. The sibling function that takes two references and a delegate uses the same alias, so I am renaming it there as well. In that file I am also giving its vague `valueArray1`/`valueArray2` locals names that say they hold the row and column arguments.

I considered dropping the alias and relying on `using GrapeCity.CalcEngine`. But an alias named `ValueType` makes it unambiguous that the CalcEngine enum is meant rather than `System.ValueType`, and it keeps every use short. One thing still needs a look: whether any enclosing base type exposes a member called `ValueType` that could capture the name. Member accesses like `arg.ValueType` are unaffected. Nothing behavioural changes, so a test should pin that `GetArgumentType` still returns the same values for each index and that both files build cleanly.